The main window's startup code no longer builds against the rest of the form. It still uses the old name for the setup menu, while the form now declares that menu as `menuOption`. It also uses old names for the screen DPI field and the saved label and printer settings, and it imports a namespace the window probably no longer needs. Separately, when no title is found, Chinese users never get the Chinese fallback title. Startup should compile, load the saved settings and the setup menu as before, find its own folder, and choose the Chinese title for "zh" cultures.

Startup first checks the two native DLLs. It then sets `CommonClass.currentDirectory` to the executable path up to and including the last backslash. It reads the desktop DPI from a `Graphics` made for the null window handle and copies about fifteen values from `Settings.Default` into form fields: speed, darkness, label size, gaps, column and row counts, offsets, page edges, start location and label order. Later it collects the setup menu's drop-down items into `setItems` after calling `setShowProLabels(false)`. The outer fallback test for the window title when `titleobj` is null checks for an "en" culture, and the next test inside it checks for "zh".

The build breaks because the other partial parts of the form now use different names. The designer part declares the option menu as `menuOption`, so `setupToolStripMenuItem` no longer resolves. I think the DPI field is now `dpi` and the settings fields are now `savedPrintSpeed`, `savedLabelWidth` and so on. The "saved" prefix helps tell the persisted defaults apart from the label window's own `labelWidth` and `labelHeight`. I still need to confirm these names against where the fields are declared before I rely on them. The `using CaptureImageTool;` directive probably points to something this file no longer uses. I need to check that nothing here still uses a type from it before I drop it.

The title bug is a logic error, not a naming one. If a culture name starts with "en", it cannot also start with "zh", so the Chinese branch inside can never run. Chinese users therefore get whatever the fallback path gives them. Changing the outer test to "zh" makes that branch reachable. The inner "zh" check then always passes and is redundant. I'll leave it as it is for now and only change the outer test, but I need to read the branches below it to be sure English cultures still get the right title.

For the executable folder, I'll search for `Path.DirectorySeparatorChar` rather than a backslash literal. On Windows it is the same character, so `currentDirectory` still keeps its trailing separator, and every path built from it by adding a bare file name still works. I'll update the comment to say "separator" instead of "backslash". I'm not switching to `Path.GetDirectoryName`, because that drops the trailing separator and would break all the string joins that come later.

I'm not changing the order. Settings still load before the command line is read, so a print started from the command line uses the saved layout. The debug flag is still set before the first `saveToDebugFile` call. I'll also update the DPI comment to use the new field name. Every other method that used the old field names, in this file and across the project, needs to be checked and switched over at the same time. Otherwise the build will just fail somewhere else.

A test should check several things. `currentDirectory` should end with the directory separator and match the executable's folder. With a "zh-CN" culture and no title object, the Chinese title should be chosen, and an "en" culture should still get English. Every `saved*` field should equal its `Settings.Default` value before the command line is handled. `setItems` should contain the option menu's items as they are after `setShowProLabels(false)`, and `dpi` should be positive.